When a catalog is imported into the admin catalog, the user is asked whether to delete the existing catalog first. GeoRSS entries are left out of this. A catalog that holds only GeoRSS feeds does not trigger the question, and answering yes keeps the old GeoRSS items. Old and imported GeoRSS entries then mix, unlike every other layer type.

Before an import, the current code checks whether the catalog holds anything. It ORs together `Any()` over each layer list in `_adminCatalogProperties`, including SQLLayers, JSONLayers and XMLLayers. If so, and the user confirms with `RadWindowHelper.ShowQuestionMB` ("Chcete nejprve smazat stávající katalog?"), it clears those property lists and the matching `ConnectionAdministrationModel` collections. GeoRSS appears in none of the three places. The emptiness check ignores `GeoRSSList`, and the clearing touches neither `GeoRSSList` nor `GeoRSSCollection`.

I'll keep the existing pattern and add GeoRSS to all three spots. It goes into the OR condition, into the property clear and into the model collection clear. Missing any one of them would leave the property list and the UI collection out of sync, or leave a GeoRSS-only catalog with no prompt at all. A test should cover two cases: a catalog containing only GeoRSS entries shows the prompt, and confirming it leaves both `GeoRSSList` and `ConnectionAdministrationModel.GeoRSSCollection` empty before import. I should also check whether any other place that enumerates layer kinds, such as export, skips GeoRSS in the same way.